Code in this file refers to value types through old cryptic enum member names such as cNInstance, cNInstArray, cNPropSet and cNBinData. Those names say little about what each type is, so the code is hard to read and review. I want this file to use the readable value-type names that the rest of the codebase is moving to, such as Reference, ReferenceArray and PropertySet. The log subject should follow the same scheme. Behaviour must not change: type names, default values, array mappings, conversions and container checks must all work as they do today.

This file switches on AlfaValueType in many places. It maps a type to a display string, creates a matching AlfaValue subclass, returns a default datum, maps a scalar type to its array type, and handles indexed get and set on array values. It also converts between types and answers IsContainer, IsReference, IsRefContainer and IsRefValue. Every one of these uses the cN-prefixed members. The cN prefix carries no meaning, and some names hide what they stand for: cNInstance is a reference and cNBinData is bindata. The other files in this rename converge on names like Reference, ReferenceArray, String, Real, Date, DateTime, Time and Boolean, so this file has to use the same members or it stops matching the enum.

The approach is a mechanical rename of each member reference, not a rewrite of the switches. Because only the identifiers change, each case keeps its body exactly. Some mappings look odd and I leave them alone on purpose, since this change is about naming. The DateTime case returns TimeArray in one mapping, and the display string for DateTimeArray is "TimeArray". One mapping sends Date to DateArray and Time to DateTimeArray, while the other sends all three date kinds to TimeArray. The Integer-array setter still rounds reals through Convert.ToInt32, as the existing comment describes. Fixing any of these would belong in its own change with its own tests.

Some members keep their old names here: cNTextArray, cNStringArray and cNLongString. I need to confirm that the enum still declares them under those names; otherwise the file will not compile. The former cNText becomes Text, but its case returns "Integer" and builds an AlfaIntValue, and another file uses AlfaValueType.Integer for the integer type. I need a look at the enum to check whether Text and Integer are the same member or two distinct ones. If they are distinct, the integer cases here would silently stop matching. The same check applies to cNRefImageArray becoming RefImageArray.

The biggest hidden risk is enum order. Both IsContainer overloads test whether a type is greater than or equal to ByteArray, and the comment says every member declared at or after it counts as a container. The rename keeps that comparison. However, if the enum itself was reordered or had members inserted while it was being renamed, the container result would change without any compile error. I have to check that ByteArray sits where cNByteArray sat, with the same members after it. The same applies to any persisted numeric values of the enum.

Alongside this, the LogSubjects.DebugCore reference becomes LogSubjects.Debug, matching the other files, which move to General, Database and Server. The enum definitions for AlfaValueType and LogSubjects must carry the new names. Every other file that references the old members needs the same treatment. Those files use several old spellings (alfaRefValue, eRefSet, REF_CARR), so I will search for each scheme and not only for the cN prefix.

Tests should pin down that nothing observable moved. For each value type, they should cover the display string, the concrete class that the factory creates, the default datum, and both scalar-to-array mappings, including the odd DateTime, Date and Time ones. IsContainer should be checked for types just before and just after ByteArray. Indexed get and set on integer, real, date-time and reference arrays should run, including a real stored into an integer array, where 2.5 becomes 2 and 3.5 becomes 4. Conversion to String, Boolean and Integer should still parse as before.